Closing a charge should mean nobody owes it anymore, but the person list still counts closed charges in each resident's balance. The list shows an inflated amount for anyone with a closed charge. The balance should reflect only open charges, matching the other screens.

Right now `kisiyukle` fills `dgKisiler` with each person's balance. It sums `tutar` from `borclandirma` for that `kisiid` and subtracts `onodeme`. It ignores `kapandimi`, so a charge that has been closed still adds to what the person appears to owe. The fix is to limit the subquery to `kapandimi=0`, the same open-charge filter the closing logic relies on. I keep the rest of the query as it is: the site filter, the name/phone `LIKE` search and the ordering.

The same unfiltered sum shows up in another person list, in the report's per-person totals and in the receivables-by-due-date listing. Those need the same condition, or the screens will disagree. A test should close one of two charges and then reload this list. The balance cell should show only the open charge, for example "80.00 ₺". It should also check the report's `lblToplam` totals line.